The notifications view model no longer builds now that the client is moving to Caliburn.Micro 4. That version drops the synchronous event aggregator calls, the old activation override and the old message handler signature. Menu item lookups also need to use the shared menu item identifiers, because the old enum is being retired. The notifications screen should compile and behave exactly as before. It should refresh its list when activated, react to new and expired notifications and to chat room invites and cancellations, and keep publishing the notification count to the rest of the UI.

Today this view model subscribes itself with `eventAggregator.Subscribe(this)` in its constructor. It handles `NewNotification`, `NotificationExpired`, `ChatRoomInvite` and `CancelChatRoomInvite` through void `Handle` methods. On activation it overrides `OnActivate`, which calls `ListRefresh()` and then the base implementation. `PublishNotificationCount` sends a `NotificationCountMsg` with `_eventAggregator.Publish(msg)`, returning early when there is no aggregator. Caliburn.Micro 4 removes each of these entry points. Subscription must name a threading strategy, handlers become `HandleAsync` returning `Task` with a cancellation token, activation becomes `OnActivatedAsync`, and publishing goes through the async publish methods. The class has to move across as a whole, because any one of these left behind breaks the build.

The handlers already marshal their work with `Execute.BeginOnUIThread`, and `ChatRoomInvite` relies on that to call `LaunchPopup()` directly. So I subscribe with `SubscribeOnPublishedThread` rather than `SubscribeOnUIThread`. That way nothing is dispatched twice, and the existing marshalling keeps doing its job. I keep the handler bodies synchronous and return `Task.CompletedTask` instead of making them `async`. The work is still fire-and-forget onto the UI thread, as it was. Awaiting the dispatch would change when the publisher regains control, and nothing here needs that.

The early exits need care. `NewNotification` with a null `New`, and an invite missing `From` or `Room`, used a bare `return`. Both must now return `Task.CompletedTask`, and the warning log for the invite case stays as it is. For activation, I keep `ListRefresh()` running before delegating to `base.OnActivatedAsync(cancellationToken)` and return its task. For the count, I use `PublishOnUIThreadAsync` without awaiting it, since `PublishNotificationCount` is void and is called from inside UI-thread lambdas. The null-aggregator guard stays.

Two naming issues come along with the upgrade. Caliburn.Micro 4 brings its own `ILog` and `LogManager`, which probably clash with the ServiceStack ones this file uses. I'll alias both explicitly to `ServiceStack.Logging` rather than qualifying each use. Menu item lookups in `IconName`, `DefaultIconName` and `UiRefresh` currently go through `MenuItemCodingType.Notifications`. They should use the shared notifications key on `Constants`, so that `ClientUiSettingCache.GetMenuItem` and `Constants.DefaultMenuItemInfos` are indexed consistently with the other menu screens. The `CaltaVex.Extension.Service` import then looks unused. It probably only supplied that enum, but I still need to confirm nothing else here depends on it.

The same migration runs through the connect booster, request support and chat room view models. Those cover async activation and deactivation overrides, `DeactivateItemAsync`, `ActivateItemAsync`, subscription and the constant-based menu keys. So the `Constants` members for each menu item must exist before any of these compile. I also need to check whether the `IHandle<T>` declarations on this class still line up with the v4 interface, and whether any caller relied on `Publish` being synchronous when reading the count.

Tests should pin down the following. Activating the screen triggers a list refresh. A `NewNotification` with no payload returns a completed task and changes nothing. An invite lacking a sender or room is ignored and logged. A valid notification or expiry ends up publishing a `NotificationCountMsg` with the expected total. A cancel removes the matching invite from the popup. It is also worth asserting that the icon and display name resolve through the same menu key as the defaults table.